When Watches is docked in the bottom dock panel and the panel has been resized with the splitter, switching to a saved layout in which Watches floats leaves an empty strip at the bottom of the main window. On Mono, a panel that has been emptied can also spring back open later, because a window shrunk to zero size may afterwards report its old size. An emptied dock panel should stay collapsed after a layout switch or after a window is dragged out of it, so the main window does not keep blank space.

At present, SetWindowBounds hands FWindow.SetBounds whatever FWidth and FHeight the control holds, and that includes zero. When a dock panel empties, its width or height is set to zero. Under Mono, a window at zero size has no backing X window. Such a window can later report the last real size it had. The symptom is an emptied LeftDockPanel or BottomDockPanel opening up again, and the bottom panel staying open after a switch to a floating layout. It shows most clearly after the user has resized the panel with the splitter, for example to a height of 250.

I plan to clamp the size passed to the native window in SetWindowBounds to at least one pixel, leaving FWidth and FHeight unchanged. A one-pixel window keeps its X window alive and cannot report a stale larger size. The change belongs at this single choke point. Handling it in each dock panel's undock path would require fixes in many places and could still miss some. The cost is that a collapsed panel may read as 1 rather than 0 in some cases, so the existing drag test must stop asserting exact zero. It should assert `<= 1` for LeftDockPanel.Width and BottomDockPanel.Height instead. The SplitterLeft visibility check remains as it is.

I also want a test for the layout case. It saves the current layout under a unique name while Watches floats, then docks Watches at the bottom and sets BottomDockPanel.Height to 250. Next it selects the saved layout through Layouts and calls LayoutsChange. It then asserts that HostDockSite is null and the panel height is at most 1. Cleanup floats and hides Watches and deletes the saved .mil file.